Saving a non-roll product from the edit screen stores the wrong costs whenever its product code has a unit conversion. The unit cost is pushed through the to-display conversion and saved that way, while the roll and cut costs copied from it get a round trip that cancels out. All three end up wrong. Line commissions entered in dollar mode are converted back with the price conversion, not the cost conversion. The unit cost should be stored in model units like the other costs, with roll and cut cost matching it, and dollar commissions should be treated as costs.

Today, when `InventoryType` is anything other than `Roll`, the block calls `AdjustCostToDisplay` on `UnitCost` and writes the result back. It then copies that value into `RollCost` and `CutCost`. Just after, `CutCost` and `RollCost` go through `AdjustCostFromDisplay`, as do the regular and promotional prices. So roll and cut cost undo the to-display step and come out equal to whatever `UnitCost` held on entry. `UnitCost` keeps only the to-display step and is never converted back. The comment there says as much.

The root problem is that `UnitCost` arrives here already in display units, like every other cost on the screen. Converting it to display a second time is wrong. Because roll and cut cost are derived from it and converted back, they hide the error by landing on the raw screen value. That value is still in display units, not model units. `UnitCost` itself is stored one conversion away from where the other costs are.

I don't want to simply wrap `UnitCost` in a from-display call inside the non-roll branch while keeping the to-display call. That would give an identity round trip and leave all three values in display units. Dropping the to-display call alone would fix roll and cut cost but still leave `UnitCost` in display units. The consistent fix is this. Treat `UnitCost` as a display value, copy it straight into `RollCost` and `CutCost` for non-roll items, and then run `UnitCost` through `AdjustCostFromDisplay` alongside the other costs. Then every cost field leaves this method in the same units. I'll reword the comment in the branch so it describes this, not the old round trip.

One consequence needs care. The new `UnitCost` conversion sits after the `if`, so it also applies to `Roll` items, where previously `UnitCost` was left untouched. That is probably right, since the screen presents unit cost in display units for every inventory type. I still need to confirm how roll products populate `UnitCost` on load, so I don't introduce a new mismatch there. Products whose conversion is the identity behave exactly as before. For the others, I should check that the helper's rounding doesn't shift cents differently between `UnitCost` and the copies.

The commission block applies when `_lineCommDollars` was captured as true. It now uses `AdjustPriceFromDisplay` for `Commission1` through `Commission12`. A dollar commission behaves like a cost, not a selling price, so it should use `AdjustCostFromDisplay`. I need to look at the helper to see exactly how the two conversions differ. I also need to check that the load path turns commissions into display units with the matching cost conversion, so the pair stays symmetric. The percentage branch and its comment are out of scope; only the dollar-mode comment changes, saying "cost" instead of "price".

A test should use a non-roll product with a non-trivial conversion. It should enter a unit cost in display units, save, and assert that `UnitCost`, `RollCost` and `CutCost` all equal the from-display cost conversion of the entered value. A second case should cover a roll product's `UnitCost`. A third should cover commissions with dollar mode on, asserting they match the cost conversion. It should also check that percentage mode still turns the screen percentage back into a fraction.